The homestead screen's edit phase for waiting on the server's survey is called "Loading", yet the screen tells players "SURVEYING THE LAND...". The phase should be named for what it waits on, so the code reads like the screen and is not confused with other loading.

The screen decides two things from the phase. While the land is not up, or the phase is EditPhase.Loading, it draws a dark cover over the view with a centred label. HintNow returns "SURVEYING THE LAND..." for that phase, ahead of any refusal reason. The phase only covers the wait for the server's survey, so "Loading" is vaguer than the behaviour. As the office gains arranging, collecting and stone put by, a bare "Loading" probably invites mix-ups with other waits.

I am renaming the member to Surveying where the enum is declared and changing these two checks to match. Neither the cover nor the hint changes. Any other part of this partial class, and anything else that names the phase, still needs a look so nothing refers to the old name. It is a pure rename, so the build is the main check. A test, if one is wanted, should confirm that the hint in that phase is still the surveying line and that the cover still draws.